Signing a shipping order is not finished. After the sign details are saved, the sign flow asks for an operation-log entry, but that step does not resolve in this service and names an operation value that probably does not exist. The pre-sign message that other actions send before they run is also missing. The wanted outcome is that a signed order records a "Sign" entry in the shipping order's operation log. The standard pre-sign event should go out for the order, carrying its warehouse and order id, so signing builds and is traceable like the other outbound actions.

Today the sign method builds the sign edit list, calls UpdateOrderSign, and then calls AddOperation with Operation.SalesOrder_签收, all before UnitOfWorkWrap.ResetCommit. That way every write is queued and one commit saves them while the lock is held. The class appears to have no AddOperation of its own, and that enum member name is unclear. I switch the call to Operation.Sign; I still need to confirm the enum has it. I then add a small private helper, so the call site stays one line like the other steps. The helper resolves IOperationLogProcessor and logs an OperationInfo with BussnessId set to the order id, OperationModule.SHIPPING_ORDER, and the given operation.

The pre-sign message follows the pattern the other pre-send messages use. I resolve the WHConfigQueryDTO and MessageTool, register StandardPreEventCode.OUT_PRE_SIGN, and call SendPreStandardBeginEventLog with an object carrying WH_ID and SHIPPING_ORDER_ID, the order id, and 30. I keep the 30 as the other callers pass it rather than guessing its meaning. It belongs to the "before signing" step, so it must not run after the sign writes.

One open point is whether the operation-log processor writes through the same unit of work. If it does, the log entry joins the single commit under the lock. If it does not, it may be saved on its own, and I need to look at that. A test should show that signing one order produces exactly one log entry with module SHIPPING_ORDER, operation Sign and the order id. It should also show that the pre-event is registered as OUT_PRE_SIGN with the warehouse and order id in its payload.